When one typed command loads a scene, a following "click" or "show" acts before that scene has started. The click finds none of the new scene's buttons, and show lists a stale or half-built hierarchy. Commands that follow a scene load should see the started scene.

Right now Click looks up Scenes.buttons straight away. "show" prints Application.loadedLevelName and walks the root objects first, and only then calls Engine.Frame. A command that loads a level probably finishes before the new scene's objects have run their start-up and registered their buttons. So "click Level1" followed by "click Score 120" can fail, because Score isn't registered yet. I could make every command that loads a scene run an extra frame itself. But the load can come from anywhere a press leads, so it is simpler for click and show to run their frame first. That keeps the "every command runs at least one frame" rule, and I'll update the header comment to match.

The catch is that a click now advances one frame before pressing. The battle test reads the enemy position before "click Pause", so the enemy moves during that frame. The position has to be read after the pause instead. The new level-select tests chain click Levels, click Level1 and click Score/Win, and they should pin down that each click sees the scene the previous click loaded.